In the tutorial, pressing the force key fires the push, particles and sound once for every buoyancy script in the list, so with three scripts they start three times in one frame. The push also goes along the ball's forward axis rather than up. Holding the key charges a bar, but that charge is never used. The push should go upward, fire once per press, and on release apply a force that matches how long the key was held. It should not end a pause or win screen.

Right now TutForceApplication calls ApplyForce inside the foreach over buoyancyForceScripts on GetKeyDown. That runs the push, the particles and the sound once per script in the same frame. ApplyForce is only ever called on key down. At that point currentPressDuration is still 0, so the Lerp always gives minForce, and the held duration never reaches the ball. AddForce also uses transform.forward, which does not match the "upwards" intent in the log. I'll move ApplyForce after the loop so it runs once per press, no matter how many scripts are listed. I'll also switch the direction to transform.up. Then I'll call ApplyForce on GetKeyUp, before ResetVariables clears the duration, so the release uses what the hold charged.

One edge case: ApplyForce sets Time.timeScale to 1. A release while the game is paused, after a win or from the pause button, would therefore unpause it. So I'll guard the release call with Time.timeScale > 0f. The press path stays as it is, because a press already resumes the game. The level scripts share this pattern and need the same fix. A test should check that one press gives one push no matter the script count, that the force is along transform.up, that a release after a long hold pushes harder than minForce, and that a release while paused leaves timeScale at 0.